The design-time dialogs TypeNameSelector and OclEditor expose their inner controls as public properties. TypeNameSelector has Names and OclEditor has Expression and ExpressionType. These exist only so tests and the demo program can drive the dialogs, but they widen the public surface of the design assembly and tie callers to how the dialogs are built. The aim is to drop those accessors from the public API while keeping the dialog tests and the demo working.

Right now TypeNameSelector hands out its ListBox through a public Names property, and OclEditor hands out its TextBox and its type Label through Expression and ExpressionType. The only callers I know of are the dialog tests and the console demo in the Design class. They use these properties to read the offered names, pick a selection, type an expression and read the reported type. I'm removing the properties, so every one of those callers breaks and has to change.

One option is to keep the properties but make them internal and grant InternalsVisibleTo. That would still leave members that exist only for tests, and the demo would need the same access. I'd rather have the callers find the controls the way a UI automation would, through editor.Controls.OfType<T>().Single(). This works because each dialog probably holds exactly one control of each kind: one ListBox in the selector, and one TextBox and one Label in the OCL editor. I should check that, since Single() throws if a dialog gains a second label or moves a control into a nested panel. If that happens, the test fails loudly, which is better than quietly poking the wrong control.

In the demo I'll look the controls up once per callback and reuse the locals, so it doesn't search for them on every print. The tests should keep pinning down the same behaviour as before. The selector offers "Customer" and "System.Int32". Cancelling leaves StaticValueTypeName empty, and choosing "Customer" sets it with exactly one change notification. Typing "orders.code" stores the expression and shows a type containing "String", and "orders.nothing" shows a message containing "nothing".